The shared RgbCommon library still carries an RGBCalibration type, which describes where the R, G and B bytes sit in a 3-byte LED word and says the strips take GRB. Nothing in the LED path appears to use it, so it only misleads readers. It should go, and everything should still build and behave the same.

Right now RgbCommon defines RGBCalibration, a plain struct with three byte fields, R, G and B. Its constructor takes three ints and casts them to bytes. The doc comment says the strips take GRB, meaning R at 1, G at 0 and B at 2. Nothing in the RgbCommon code I'm touching reads it. The neighbouring CommonLib is already described as holding nothing the board page calls. The LED controller driver is moving from the SMBus address to the USB HID report scheme, and in that work a stray type that claims a byte order is a trap. Someone could trust the GRB note without checking it against the hardware.

I'm deleting the struct outright rather than marking it obsolete or fixing the comment. It has no behaviour, and keeping it just keeps the unverified claim alive. Before I delete it, I still need to search the whole solution, including the tests and any other project that references RgbCommon, for uses of RGBCalibration. I'm fairly sure there are none, but a hit would break the build. There is no runtime behaviour to test here. The checks that matter are that the solution compiles and that the existing MBRGBCapabilityTests still pass.